The LOB chunk pointer's accessors have unclear names. One returns the cumulative end offset of a segment, the other returns the page-and-slot locator of its data, but neither name says so. The code reading LOB data is hard to follow because of this. The accessors should be renamed so they say what they hold, in step with the wider accessor cleanup. Reading LOB data must keep working exactly as before.

Today the loop that finds which chunks cover a requested offset calls `VirtualPTR()` on each `ChunkPointer`. It skips any segment whose value is at or below the offset, and it records that value in `sizeToIt` as the base for the next chunk. So the value is really the running end position of the segment. `GetDataPtFromBytes` calls `Pointer()` to get both the page address and the slot of the chunk's record. It then checks that the page is DATA or INDEX, throwing `MdfStructureException` otherwise. It reads the record length two bytes into the slot. I want the names to say what they mean: `Index()` for the cumulative position and `Page()` for the row locator. I'm renaming them rather than adding aliases so there is only one name for each. The comparisons, the `<=` skip, the break and the page-type check all stay as they are.

The `ChunkPointer` definition itself needs its members renamed to match, and any other callers still need a look. Related code is moving from `Bytes` to `Bytes()` and from `IsNull` to `IsNull()`, so this fits that sweep. A test should read a multi-chunk LOB starting at an offset exactly on a chunk boundary and at one inside a chunk, and the bytes returned should not change. It should also check that a pointer to a page that is neither data nor index still throws.